Several test classes in the Process_Trigger test suite each carry their own private copy of the same helper, a Count method that runs a SQL count query and converts the result to an int. ServiceTests goes further and has its own routine for locating and reading the host's daily log file. This duplication makes the tests noisy and easy to let drift apart. Query counting and log reading should live in one shared test-database helper, so every test class uses the same behaviour.

Right now ChargeTests, PaymentTests, ManualTriggerTests, ServiceTests and probably other test classes each declare a static Count(string sql) that wraps Convert.ToInt32(TestDb.Scalar(sql)). They are identical. ServiceTests also builds a path to Log/<yyyy-MM-dd>.log inside the child host's working directory. It has a private Read method that opens the file with FileShare.ReadWrite, because the host process is still writing to it. Meanwhile TestDb already has Scalar, Wait, LogMark and LogSince, so it is the natural home for these helpers.

I'll add a Count method on TestDb with the same semantics and delete the per-class copies. Every call site becomes TestDb.Count(...), including the ones inside TestDb.Wait lambdas. For the log, the cleaner move is to extend LogSince so it can also take a log directory, rather than keep a second file-reading path in ServiceTests. Then ServiceTests calls TestDb.LogSince(0, dir) both while polling and in its final assertions. It needs a look whether LogSince handles a missing file and reading a file another process holds open. The old code guarded with File.Exists and opened with shared access, so the new overload has to keep both, or the early polls will throw. Passing 0 as the mark means "from the start of that file", which matches the old whole-file Read. The default-directory overload must keep behaving exactly as before for the existing callers that pass only a mark.

No behaviour under test should change. The existing suites, especially the ServiceTests host scenario with its LED and gate-open log checks, are the proof. Any other test class with a private Count also needs migrating, or the build will still carry duplicates.